In the prop's GetWorldTransform, the local holding the world translation is named "euler" even though it is a position, not a rotation. Next to "eulerRot" this is misleading. The variable should be renamed so the code reads correctly, with no change in behaviour.

GetWorldTransform copies m_worldTranslation's X, Y and Z into a Vector3 called euler. It then builds eulerRot from Rotation converted to radians about Y. It passes eulerRot, TransformScale and euler to Matrix.CreateMatrix. The third argument is clearly the translation, but the name euler suggests Euler angles. Sitting beside eulerRot, that invites someone to swap the arguments or treat the position as a rotation. The comment already says the drawn transform uses only the base point and rotation, so the name should say "translation" too.

A rename to translation is enough. I considered passing m_worldTranslation straight to CreateMatrix, but I'm not sure of its type, and the explicit copy into a Vector3 may exist for a reason. So I keep the construction as it is and only change the identifier in its two uses. The argument order, the swing-offset exclusion and the returned matrix stay the same. No test should change. An existing check that the world transform matches the base point and rotation should still pass.